The exam-publishing view in the ExamCenter views no longer builds against the current shared UI and data libraries. Its prompt pop-ups (score-band errors, exam-time errors, missing class selection, publish success and failure) should all appear as information-style messages with a consistent look. The "ClassInfo" name is now ambiguous in this file. And when no grade is ticked, the call that fills the teaching class list with every releasable class uses a collection helper that is not available. The view should compile again and keep its current validation and publishing behaviour, so teachers can keep publishing exams.

The publish view validates the form before it sends a PublishThemePaperReq. It rejects an ExcellentUpper below 5. It then checks each band's lower bound against its upper bound, checks that good sits under excellent and pass under good, and requires the shared boundaries to be equal by exact double comparison. It stops at the first failure, so only one message appears per attempt. The exam-time check clears the box when the text is unparsable or contains a dot, and it rejects values outside 0 to 9999. Every one of these prompts, plus the missing-class prompt, the number-input prompt and the release OK/Fail prompts, goes through AiPopupMsgBox.Show with just the localized string.

The file is being brought into line with the shared libraries it depends on, and the neighbouring files in this module get the same kind of fixes: qualified LanguageFactory references, aliases for PaperLevel, and BooleanEnum.True in place of Yes. Here I want every AiPopupMsgBox call to state its presentation explicitly: an empty caption and MessageImage.Information. None of these prompts is an error dialog with a choice; each one only tells the teacher something, so Information fits them all, including the ReleaseFail notice. I'm passing an empty string for the caption rather than inventing a title, because no title string is used here today. I still need to look at how the control renders an empty caption, whether it shows nothing or falls back to a default. MessageImage should come from RalmeNix.UIResources.Enums, which is already imported.

The class-list types also need untangling. GetAllClassListResp is already aliased. A ClassInfo now resolves to more than one namespace, so I'll alias it to RalmeNix.JsonModel.Teach.getAllClassList.ClassInfo. That is the type the class list response carries, and it matches how the other files settle similar clashes with aliases rather than by dropping usings.

When no grade is checked, the code adds _releaseClassList to TeachClassList and then ticks every grade. AddMerge no longer resolves, so I'll use AddRange. What I'm unsure of is whether AddMerge skipped items already in the collection. If it did, AddRange could add duplicates when TeachClassList is not empty at that point. I should look at how TeachClassList is populated before this branch, probably cleared or freshly built, and confirm that appending is correct.

The order of the checks, their conditions and the early returns all stay the same; only the display arguments change. The boundary-equality checks still compare doubles exactly, so 90 and 90.0 match and 90 and 90.05 do not. The empty-time branch still falls through into the parse check, which can show a second prompt. I'm not changing that here.

A test should confirm that each validation failure shows exactly one prompt with the expected key and the Information image, in the existing priority order. For example, ExcellentUpper of 4 should report only RealseTips8, even if the other bands are also wrong. Exam time should be cleared for non-numeric and decimal input. The publish call should still be skipped when classIdList is empty. The release success and failure paths should each show their message. With no grades selected, TeachClassList should hold every class from _releaseClassList once, and all grades should end up checked.